The customer card screens (a member's purchases, the family's purchases, a member's accounts, the family's accounts) have no test against a real database. Today, a mistake in those live queries, such as a wrong column or a broken join, would only show up when a user opens the card. I want the existing live-query test to cover a real sale on a card, so that a break in any of these four queries is caught.

The live-query test already sets up a store and checks `StockCdeCritMod` against it. The purchase and account queries (`AchatsMembre`, `AchatsFamilleClient`, `ComptesMembre`, `ComptesFamilleClient`) are keyed on a card number, and nothing in this test exercises them. A wrong column in one of them, like the kind of `a.cp`/`a.code_postal` slip being fixed in the client export, would go unnoticed. I'll extend this test instead of writing a new one, so I can reuse its store `m` and session `s`.

The smallest useful fixture is one sale. I need a brand 'Marq' (3), a model 77 and a critmod 77 linked to it. Then an `entvte` in store `m` dated `current_date`, a `ligvte` on card 9, and a `detvte` for article 1 with quantity 1 at 20. For the payment, a `reglement` of type 'es' and a `modreg` of 20. Joining through the brand checks that the purchase queries reach the model and brand tables, not just the sale tables. I'm assuming card 9 and article 1 already exist in the fixture from earlier in this test. That still needs a look, along with any NOT NULL columns I leave out of these inserts.

The two purchase queries should return exactly one row. In it, column 1 is "1", column 4 is "20.00" and column 24 is "Marq". The two account queries should also return one row, with "es" in column 1 and "20.00" in column 3. Using `Single()` catches duplicate rows from bad joins, which matters most for the family variants. I'm relying on fixed column positions, so I should check them against the SELECT lists before trusting the test.